Several small faults in the monitor form need fixing. With the files statistics totals rows shown, sorting does not reliably keep those two rows at the top, because it only works when the totals row is the first of the two rows compared. The view preset open dialog does not start on the current preset file; instead it wipes the remembered preset name before the dialog even opens. Reading a remembered password should start from an empty value. The registry key used for connection settings should be closed after it is read and after it is written.

In filesStatsGrid_SortCompare the totals-row shortcut only checks e.RowIndex1 against 0 and 1. When the grid's sort hands it a pair where the totals row is the second argument, the shortcut is skipped and the pair falls through to normal value comparison. A totals row can then sort among the data rows. I want the check to trigger when either index is 0 or 1. The result should order the pair by row index, -1 when RowIndex1 is smaller, and be negated when the sort is not ascending. That way the grid's own flipping for descending order cancels out. This handles both argument orders. It also keeps rows 0 and 1 in their relative order when they are compared with each other. A test should compare a data row at index 2 against row 0 as RowIndex2 with an ascending sort, and expect 1.

In the preset open handler, presetFileName is assigned from openFileDialog1.FileName before ShowDialog. That throws away the known preset and leaves the dialog with no starting file. The assignment is simply the wrong way round. The dialog's FileName should be seeded from presetFileName. The existing assignment after an OK result stays as it is.

When rememberPassword is set, the stored bytes are XORed back into r_userPassword. I want it to be a fresh, empty StringBuilder before the try block. If reading fails it then stays empty, instead of being null or holding whatever was there before, which is probably what the loop appends to. The registry key opened for these settings is also never closed. I'll close it at the end of the read block and after the values are saved on connect. I still need to check that no later code in those paths uses regKey after it is closed.